Every caller that reads or changes a project's status has to go through a property called `O` on the `Status` object. Examples are `diy.Status.O >= XGSLabStatusEnum.Calculated` and `moApp.Status.O = XGSLabStatusEnum.Editing`. The name says nothing about what it holds, so status checks and transitions in the CAD handlers, save paths, library transfer and calculation callbacks are hard to read and easy to misuse. The status value should be reached under a clear, self-describing name everywhere it is used. The status comparisons and transitions themselves must not change.

In this file the project status is read and written through `diy.Status.O`. Several places use it. One branch reuses node results when the status is at least `Calculated`. Another asks for confirmation through `BVN.kwu` when the status is `Notifying`, and `Marshalled` is set when a CAD draw reports it marshalled. A symbol handler confirms when the status is at `Notifying` or later, except for `Lec` symbols, and otherwise forces `Editing`. An operation check confirms and then moves to `Editing` at `Notifying` or later. The logic is sound; the problem is the opaque accessor name `O`, which hides that this is the status value.

I'm renaming the accessor to `Value` rather than adding a second, well-named property beside `O`. Two names for one piece of state would invite drift, and the `O` spelling would linger. A rename is mechanical. Every use keeps its operator: the `>=` checks against `Calculated` and `Notifying` stay `>=`, and the `==` against `Notifying` stays `==`. Assignments remain assignments. The accessor is probably also where status-change notifications fire. Another file mentions `args.NewValue` and re-reads `moApp.Status.O` because it may differ. So the setter's behaviour has to move over unchanged, and only the name changes.

The same rename has to land in every other consumer. That includes the library save and transfer forms, the import path, the status-replay handler, the calculation-finished callbacks, the project-close and ShieldPro copy logic, and the conductor edit path. Anything left on `.O` would fail to compile, so the build itself checks completeness. I still need to look at the status class to rename the property there and keep its change event intact. A test should pin down that setting `Status.Value` raises the same change notification and that reads return the assigned enum. Existing tests that use `Status.O` also need updating.